When creating a company fails on the Empresa screen, the cleanup removes the wrong data. A mistyped date, a numbered folder that already exists, or a company name that is already saved can each wipe out an existing company from the master table and drop the selected name from the employer combo. A failed creation should take back only what that attempt added, and nothing if it had not added anything yet. Existing companies and the combo should be left exactly as they were. Today a simple input mistake can silently delete real data.

Right now BtnCrear_Click catches any exception and calls SubDesregistracion with no arguments. That routine deletes TEmpresas.Rows(0), which is whatever the last query through SubAbrirEmpresasGral left in the table. It then removes CmbEmpleador's selected entry and selects the first remaining one. That suits Eliminar, which has just loaded the company by name. For a failed Alta it is wrong. The first row is probably an existing company, and the combo entry removed is whichever one happens to be selected, because the new name has not been added to the combo yet. If the failure happens before the new row even exists, such as a bad date, something still gets deleted.

I will give SubDesregistracion an optional DataRow. When BtnCrear_Click passes one, the routine deletes that row, runs Update, runs AcceptChanges, and stops before touching the combo. When nothing is passed, it keeps the Eliminar path: take Rows(0), then do the combo clean-up. I prefer this to a separate routine because the delete-update-accept sequence is identical in both cases. I also prefer it to finding the new row by name, since a duplicate-name failure would match the company already saved.

In BtnCrear_Click, DataRowEmpresas has to be declared outside the Try and start as Nothing, so the Catch can see it. The Catch should call the cleanup only if the row exists and its RowState is not Detached. A row made with NewRow but never added to the table is Detached, and there is nothing to undo. When the failure comes after the row reached the table, whether at Update or later at the folder or template copies, the row is passed and removed. I still need to check that Delete followed by Update behaves properly for a row that is still in Added state when Update itself threw. I also need to check that the DirectorioContador increment is acceptable to leave as it is. The summary comments on both methods need updating.

A test should run three failing creations in a row: one with an impossible date, one where folder "1" already exists, and one reusing a saved name. After those, it should reload Empresas and assert that only the original company remains, both in TEmpresas and in CmbEmpleador. It should also check that the date error message still reaches the user.